The standard operations code no longer fits the current algorithm API. The driver and algorithm libraries now use different names for the socket CRC modes and for the "response OK" status. This file still uses the old names, so the project does not build. Sibling algorithm files are being moved to the same vocabulary. This file should build against the current API and behave exactly as before. Program and verify must still set up and tear down the socket CRC engine the same way, and ID and unique-ID reads must still fail on any status other than success.

Today the program path starts a range by calling `_api.SetCrcLoadValue(0x00u, ...)` with `DutCrcMode.DUT_CRC_EXPECT`. The verify path starts with `DUT_CRC_ACTUAL`. Every failure branch resets with `DUT_CRC_DEFAULT` before clearing `initialized` or throwing a `ViperException`, and the normal end of each range resets with it after `GetCrcResultRegisterValue()` is read. The device ID read (`ReadSpecialData(0x9F, ...)`) and the unique ID read (`ReadSpecialMemory` with the 0x4B command) compare `resp.Status` against `spiApiResponseStatus.SPI_API_RESPONSE_OK`. None of these names match the API the other algorithm files now target, so the file breaks the build.

The fix is a one-to-one mapping onto the current member names, with no change in meaning. Expect mode means the engine accumulates a CRC over the data we write, so it becomes `DutCrcMode.CrcOnWrite`. Actual mode means it accumulates over data read back from the device, so it becomes `CrcOnRead`. Default is the idle state, which the API now calls `DisableSocketCrcEngine`. For the status check, `SPI_API_RESPONSE_OK` becomes `spiApiResponseStatus.Success`, the same name the SuperAlgo ID check files now use. The comparison stays a `!=` test, so any non-success status still throws `ErrorCodes.IdCheckFailed` with the same messages.

I could instead keep the old identifiers alive with a small alias layer, such as constants or extension members mapping old names to new ones, and leave this file untouched. I don't want that. It would keep two vocabularies for the same hardware modes. It would also hide the fact that "default" really means "engine off". The neighbouring files are already being renamed directly rather than shimmed, so a direct rename here keeps the codebase consistent.

The point I care most about is the teardown. Each early-failure branch in program, end-verify-data, per-slice verify and the detailed verify error path must still switch the engine off before throwing. Otherwise the next operation on the socket starts with a stale CRC mode. The same goes for the end-of-range step, which must read the result register first and only then disable the engine. I keep the order of those calls and the `initialized = false` resets exactly as they are. I also make sure every old-name reference in the file is replaced, not only the obvious ones. A single one left over would still break the build.

The `DataIO.Viper.Utilities` and `DataIO.Viper.ViiInterface` using directives look unused here. If so, they only tie this file to assemblies it does not need, and I drop them. Before I do, I still need to check the rest of the file for any type from those namespaces. I should also scan the parts of the file I am not editing for other renamed members, such as voltage, clock or job-operation enums, that the sibling files had to change.

For tests, the new rule tests cover things that need no socket. For this file, the useful thing to pin down is behaviour against a fake `IAlgoApi`. Beginning a program range should set `CrcOnWrite`, and beginning a verify range should set `CrcOnRead`. A failing response from end-verify-data, and the normal end of a range, should each leave the engine set to `DisableSocketCrcEngine` with `initialized` cleared. An ID read returning a non-`Success` status should raise `IdCheckFailed`, and a `Success` status should not.